In the transparency picker view model, the handler that confirms a chosen transparency is named as if it handled a color. That misleads anyone who reads or searches the code. The name should say what the handler does. Behavior must not change.

In the transparency picker's view model, the constructor wires TransparencySelectedCommand to a DelegateCommand<double?> whose handler is called OnColorSelected. The handler logs the value it is given through MyLogger and sets Result to true. Its doc comment explains that callers read SelectedTransparency, not the logged value. The name is probably left over from a color picker. It makes searches for color handling land here and hides what the method is for.

The fix is a plain rename to OnTransparencySelected, in the method itself and in the constructor's wiring. Both are inside the class, and the method is private, so no bindings or callers elsewhere should break. The handler's body stays as it is: it still only logs and confirms. The command's public name is already correct, so nothing in XAML should need changing. This belongs with the other spelling and naming fixes across the view models. A test would only need to check that running TransparencySelectedCommand still sets Result to true.